Clean up some noisy constructs in the scanner wrapper in the datalogic.datacapture namespace. The preamble and postamble setters cast the result of the current-reader-type query to the reader type ID enum, even though the value apparently already has that type. Listener registration calls System.Delegate.Combine by hand and casts the result. Both are harder to read than idiomatic C#. Behaviour must stay exactly the same.

In SetPostambleString and the matching preamble setter, reader_type is assigned from scannerSetup.GetCurrentReaderType() through an explicit cast to datalogic.pdc.ReaderTypeProductionID. It is then compared against enum members such as CCD_SE12000_SE10_READER_ID to choose the BCD_Parameters id. Any other reader type leaves param at the sentinel. If GetCurrentReaderType already returns that enum, the cast does nothing and I can drop it. I still need to check its declared return type. If it actually returns an int, removing the cast would fail to compile, so I confirm that before editing both setters, which the comments say must stay in step.

In init, the listener is attached with a cast around System.Delegate.Combine(scanner.Listeners, listener). If Listeners is a delegate-typed property or field of type DLScannerListener, then += compiles to the same Combine call and assignment. It also keeps the behaviour the comment describes: the listener is appended to existing handlers, not put in their place. A quick check should show that notifications still arrive after init, that existing handlers still fire, and that the preamble and postamble setters write for supported readers and return false for others.